Deleting a saved POD list leaves the list editor blank even though another saved list then appears selected, so the two disagree. Deleting should leave the editor showing whatever list is selected afterwards. Also, the validation message should fill its layout cell rather than sit anchored left.

When a saved list is deleted, the handler drops it from `_preferences.SavedPodLists`, persists, and calls `LoadSavedLists`. It then forces `_allEditorItems` to an empty array and calls `ApplyEditorFilter` and `ReloadAvailablePodList`. `LoadSavedLists` probably selects another list, and its selection path probably loads that list into the editor. If so, the forced reset runs last and wipes that content, so the selector and the editor no longer match. I will drop the reset and let the selection path own the editor state, rather than reload the list by hand a second time here. The case to check is deleting the last remaining list: I still need to confirm that `LoadSavedLists`, or the selection handling it triggers, clears the editor and the available list when nothing is left.

Separately, `_validation` is anchored left with `AutoSize`. I will dock it to fill its cell so the message uses the cell's width.

Tests should cover two cases. After deleting one of two lists, the editor should show the remaining list's entries. After deleting the only list, the editor should be empty.